The accounting-posting code in the Financiero area still mixes two namespace roots: some files declare and import Cyrinex.Lornezo while the rest use Cyrinex.Expertis. Type references are also inconsistent. Some spell out the full Cyrinex.Expertis path and others use short names. The whole area should sit under Cyrinex.Expertis with one consistent way of referring to types. Behaviour must stay exactly the same, so the code is easier to read and maintain.

PrcContabilizacionMovimiento is a Process over DataPrcContabilizacionMovimiento that yields a ResultContabilizacion. Its RegisterTasks runs these steps in order: DatosIniciales, PrepararDatosContabilizar (which produces an array of AsientoCab), a check that there is data to post, a for-each over PrcCrearAsientoMovimiento, and GetResultado. The base class and three of the AddTask calls spell out Cyrinex.Expertis.Engine.BE.AsientoCab and Cyrinex.Expertis.Business.General.ResultContabilizacion in full. The signature of PrepararDatosContabilizar in the same file already uses plain AsientoCab, so the long forms add noise and nothing else.

Elsewhere the area moves from Cyrinex.Lornezo imports and namespaces to Cyrinex.Expertis, and PrcCrearAsientoMovimiento drops its full qualifications the same way. Here I shorten the qualified names to AsientoCab and ResultContabilizacion without touching the task order or the type arguments. I keep the ServiceProvider parameter fully qualified because it falls outside this cleanup. I don't add a type alias. That would just be a third way of naming the same types.

AsientoCab already resolves by its short name in this file. I still need to confirm that ResultContabilizacion does too, probably through an Imports of Cyrinex.Expertis.Business.General or through the enclosing namespace. I also need to check that no other imported namespace brings in a type with the same name, which would make the reference ambiguous. Any remaining Lornezo references in the project have to be found and renamed along with this. A test should pin down that the solution compiles and that running the process still produces one entry per header, with the same ResultContabilizacion as before.